CheckExistLiveList fails when one of the URLs it is given lies under no site collection. It should treat that URL as a list that does not exist and go on checking the remaining URLs. Callers then get false for a lone URL of that kind, and true when another URL in the same call does resolve to a list.

Today CheckExistLiveList loops over the URLs, builds an SPSite from each one and opens its web. Only the GetList call is inside a try/catch that sets listExists to false. The SPSite constructor sits outside any handler. For a URL that maps to no site collection it probably throws FileNotFoundException, so the whole check errors out instead of answering false or moving on to the next URL.

I'll put a try around the SPSite and OpenWeb using block and catch FileNotFoundException specifically. That catch sets listExists to false and lets the loop continue. I'm not widening it to a bare catch, because other failures, such as access problems, should still surface. The inner catch around GetList stays as it is. The break on success still leaves the loop from inside the using blocks, so disposal happens. I'll update the summary comment to match. The test should pin down two cases: a lone URL under no site collection gives false, and that URL placed before a real list URL still gives true.